A save file is read back as whatever object types it names, so a slot file that someone else has edited can make the game build objects that no save ever holds. Opening the load screen or loading a slot should instead read only the kinds of data the game itself writes: the state dictionary of texts and numbers and the saved states of world objects and items. A file naming anything else should be refused with a serialization error rather than read. Saves the game writes today must keep loading exactly as before.

There are two places in DelusionSave that open saveFile and hand the stream to a plain BinaryFormatter, then cast the result to Dictionary<string, object>. The formatter resolves every type name in the stream and builds the whole object graph before that cast runs. So a file holding some unrelated object, such as a GameSettings tucked under an extra key, is fully constructed, and the cast still succeeds because the outer object is the dictionary. I could check the dictionary's values after reading, but by then the objects already exist. Moving to a different save format would break every existing slot. A SerializationBinder on the formatter decides at the moment each type is bound, and it leaves the file format alone.

The binder resolves typeName plus assemblyName with Type.GetType. It returns the type only if it is in a fixed set, and otherwise throws a SerializationException naming the type. An unresolvable name gives null and is refused the same way. The set has to cover everything the formatter meets. That includes the dictionary itself, its KeyValuePair entries, and its string comparer. That comparer is GenericEqualityComparer`1[System.String], which I can only reach by name. Beyond that it needs SaveData, RespawnTimer, LoreCompletion, TriggerByRestData and DoorsDelusionStats.IsLocked. For items it needs List<ItemInstance>, ItemInstance, Item and StatModifier, plus every enum they carry, including the nested InstantUse, BarterValue and StatModType. I still need to go through each ISaveable's CaptureState to be sure nothing is missed. A type left out would make a genuine save unreadable. Both read sites get the same binder. Writing stays as it is.

A test should save a game, reboot, and see "SAVE ONE" on the first slot. It should then rewrite that file with an extra foreign object and reopen the load screen. The failure should carry a SerializationException as its inner exception.